When the hall scene is built, the chat view shows its raw line template and its line menu as soon as the hall opens, before any message arrives or any line is clicked. Copies made from the template also lack the collider they are meant to resize. The template should start hidden and carry that collider, and the line menu should start hidden, so the chat panel looks right and lines can be clicked.

Today the hall setup only calls Create for HallChatView and throws away the result, so the ChatItem template and ChatMenu objects are left exactly as created: active and visible. The view probably clones ChatItem for each message and resizes a BoxCollider on each copy, so the template itself needs that collider for the copies to inherit it. I plan to keep the GameObject that Create returns, read the ChatItem and ChatMenu fields through Field, add a BoxCollider to the template and deactivate it, and deactivate the menu. Adding the collider before deactivating is fine because clones keep both the component and the inactive state, and the view presumably activates each copy it uses, which still needs a look.

Field can return either a Component or a GameObject, and AddTo already has the logic to turn that into a GameObject. Rather than copy those two lines, I am pulling them into a small ObjectOf helper and having AddTo call it, so its behaviour does not change. Either field may be missing or of an unexpected type, so I guard both with null checks and do nothing in that case. A test should build the hall and check that ChatItem exists, is inactive and has a BoxCollider, that ChatMenu is inactive, and that AddTo still attaches UIRotation and TweenScale as before.